Two things go wrong when switching documents. Unsaved projects all have an empty path, so moving between two of them with different unit systems does not report a unit change. And once pins are unavailable because the pin family file was missing, they stay unavailable even after activating a document that already has the family loaded. Both should follow the active document.

In the units test, activating two metric projects reports Millimeters only once, which is correct. But the manager probably decides that the document has changed by comparing path names. Two new unsaved projects both have the path "", so activating an imperial one and then a metric one looks like no change at the second step, and the second Millimeters is not reported. I will extend the test: after the two metric files, activate an unsaved imperial project and then an unsaved metric one, and expect the seen list to be Millimeters, Feet, Millimeters. The fix should compare document identity rather than path text, because saved documents can share paths in the same way.

For pins, the test already moves the family file aside and restores it. I will then create a new document, load the family into it, activate its 3D view, and assert that SupportsPins is true. This checks that pin support is worked out again on each activation, not stuck at its first value.